The XML doc comments on RunPresetEditorPanel, and on the other UI scripts, mostly restate what the class names and signatures already say. They are long and bury the few facts that matter. I want short comments that keep only the non-obvious points, so readers see the behaviour that could surprise them.

Today the panel has a class summary that lists what the editor shows: name, chamber style, sewer type and pipe style. A reader can get that from the fields. It then says the panel edits a copy and on save writes it back into the same preset object the drains toolbar holds. The summary on OpenRunPreset says it "opens the editor on a preset" and explains the option parameter. The useful content is the copy/write-back behaviour and the fact that the originating RunPresetOption is refreshed on save, together with any other button showing the same preset. Everything else repeats the signature.

I'll replace both summaries with single-line // comments that keep just those two points. The sibling scripts are getting the same trim, so the style stays consistent. Only comments change: no behaviour, serialized fields or signatures. The thing to check is that dropping the XML form doesn't lose IntelliSense text that someone relies on. Tests aren't affected beyond confirming the project still compiles.